In the payroll reconciliation projector, the sum of cost types 141 to 156 is held in a variable with the cryptic name `l2p`. Nobody can tell what it represents without decoding the filter. It should carry a descriptive name so the reconciliation logic reads clearly and can be maintained safely.

The projector merges the cost buckets of the queried positions into a single `IPayCosts` and sums every cost whose `CostTypeId` falls between 141 and 156 inclusive. That sum goes in `l2p` and is passed as a positional argument after `costs.GrossWages` and before a second `costs.GrossPay`. The name is unclear. A reader has to work out from the type-id range and the comment what the figure means, and because the call is positional, a bad name makes it easy to put it in the wrong slot. I'll rename it `deductibleAllowances` at the declaration and at its single use.

The filter, the inclusive bounds and the argument order all stay exactly as they are, so behaviour does not change. I could pull the 141–156 range into named constants, but that is a bigger step than this rename needs. The variable is local and used in only those two places, so nothing else in the file has to follow. Existing tests should pass unchanged. A useful test pins the inclusive boundaries: costs with type ids 140, 141, 156 and 157 must yield a sum of only the 141 and 156 entries in that argument position.